Images in some project-level collections never load. The loading and content paths only recognise the concrete ProjectCollection type, so other kinds of project collections fall through the type checks and miss the project-scoped query. Every project collection variant should load its images the same way.

In DocumentPersistency, the code that picks a data provider for given image IDs branches on the collection type. When a collection is a ProjectCollection, it calls LoadGivenImagesFromProject with the collection's database ID. The content-loading method likewise only routes to LoadContentForProjectCollectionInCatalog when the collection is a ProjectCollection. A collection that derives from ProjectCollectionBase but is not a ProjectCollection skips both branches, so it probably lands in a fallback path or loads nothing. The SQL builder elsewhere has the same narrow check, so the subquery on ZCOLLECTION filtered by ZPROJECT is never added for these collections.

The fix is to test against ProjectCollectionBase in all three places instead of adding one more concrete-type branch per subclass. One thing to check is that LoadContentForProjectCollectionInCatalog accepts the base type, since the pattern variable becomes ProjectCollectionBase. Branch order matters too: the earlier branch that also passes the project's database ID must still match first. A test should load images for a project collection that is not a ProjectCollection and assert that they come back.